When the viewer opens its printer connection, the execution timeout and log level are hardcoded as 20000 and 10 right in the call. These should come from the viewer's shared settings, so they can be changed in one place and stay consistent with the rest of the application.

Right now the code that sets up the printer driver calls i_oPrinterDriver.InitConnection with the literals 20000 and 10 as its first two arguments. Going by how they are used, these are an execution timeout and a log level. The serial port settings in the same call already come from i_oSerialPortConfig, so these two bare numbers stand out. They can only be found and changed by reading this call. I'll point them at CDefs_EjViewer.def_nExecutionTimeout and CDefs_EjViewer.def_nLogLevel, which keeps them in the viewer's definitions class next to the other defaults. I'm not moving them into the serial config object, because they aren't port settings.

I still need to check that those two constants exist with int types that InitConnection accepts. If they don't, they have to be added with the current values, so the connection timeout and logging behave as before. A quick search should show whether 20000 or 10 is hardcoded at other driver call sites too. A test or manual check should confirm that the connection still initializes and that the values passed equal the defined constants.